The report page checks twice whether the signed-in staff member is an inward-letter approver: once when it sets up the radio buttons and again when it builds the report. Both checks should share one definition so they cannot drift apart.

Right now access() and the report-building code each run the same query. It joins staff_appl_master, staffmaster and RQ_RequestHierarchy with RequestType=12, and it treats any returned row as "approver". In the report path, the query also reuses the report's param Hashtable, so @type, @stage and @priority travel along with @staff even though the SQL doesn't use them. If someone edits the query in one place and not the other, the enabled radio buttons and the report filtering will disagree.

I'll move the query into a small private IsApprover() helper that builds its own Hashtable with @staff from staffcodesession. Then I'll call it from both places. The report path's @staff is probably the same session staff code, but I still need to confirm that so the result doesn't change. The leftover param entries in the report method stay, since the report query still uses them. A test should check that a staff member with a RequestType 12 hierarchy row gets rdo_req enabled and checked and the approver-branch report, and that one without a row gets neither.